Opening a system gift whose reward is an equipment should add that equipment to the inventory as a new item with its own id. No equipment the player already holds should be replaced or changed. This behaviour needs a test so it stays that way.

The change is only a new test. Other tests here run against a game model through GameModelTests.Run, and I have not checked whether anything covers what OpenSystemGiftsAsync does to the equipment collection. The risk worth guarding is that the gift's equipment gets an id that is already in use. If that happens, a held item could be silently overwritten in game.Inventory.Equipments.Equipments.Items. It could also end up merged with another item. Both are hard to notice in play.

The test takes the first system gift whose Reward is a RewardPlanEquipment and snapshots every held equipment as an (Id, MasterId) pair. It then opens that gift and snapshots again. Checking only that the count went up would miss a case where an existing entry changed as well. So I also assert that every old pair is still present unchanged. This probably depends on the fixture offering at least one equipment gift. If it does not, First throws, which makes the missing precondition obvious instead of letting the test pass without checking anything.